When the hue/brightness/saturation filter dialog reopens with saved settings, the enable checkboxes do not always come back as they were saved. If a box was unchecked but its slider held a non-zero value, restoring the slider checks the box again. Saved dialog state should round-trip exactly, so a user's choice to turn off an adjustment survives reopening the dialog.

LoadState currently sets checkBoxHue, checkBoxBrightness and checkBoxSaturation first, then assigns trackBarHue, trackBarBrightness and trackBarSaturation. Moving a slider checks its box, so any slider with a non-zero stored value re-checks a box that was just restored as unchecked. The saved unchecked state is lost. The fix is to restore the three slider values first and the three checkboxes last. Each checkbox assignment then wins, and if the stored text is missing it still defaults to checked. The parsing behaviour stays the same: missing keys fall back to True and "0", and malformed text still makes bool.Parse or int.Parse throw. The keys still have to match what SaveState writes.

The same ordering problem exists in the colour-balance dialogs. There, a stored lock checkbox (checkLock, checkStick) moves the other sliders while they are being restored, so those dialogs also set the checkbox after the sliders. A test should save a state with a box unchecked and a non-zero slider, load it, and assert that both values come back unchanged.